The vehicle selection view model no longer compiles against the current BL library. It imports the resources type as if it were a namespace, and it names a Windows Phone 8 platform value that the platform enum does not have. It needs to build again without changing how vehicle selection behaves on Windows Phone 8 and on the other platforms.

Today this view model imports `VELLATIA.BL.Static.Resources` as a namespace and compares `GlobalVariables.CurrentPlatform` with `MobilePlatform.WindowsPhone8`. `Resources` is probably a static class that holds nested enums such as `MobilePlatform` and `NavigationParameters`, so a plain using directive cannot reach them. The Windows Phone 8 member of `MobilePlatform` is `WP8`. I'll switch to `using static VELLATIA.BL.Static.Resources` rather than fully qualifying every enum reference. That keeps the short names used throughout the file, and it matches how the sibling view models are being fixed. Those files are changing their `MobilePlatform` values to `WP8` as well.

The meaning has to stay the same. In `NavigatedTo`, WP8 forces `CarSelectionEnabled` to false. On every other platform it depends on whether the navigation parameter is `SelectVehiclePageSelectionDisabled`. After `SetVehicle`, WP8 stays on the page and the other platforms call `GoBack`. A test should pin both branches: `CarSelectionEnabled` and the `GoBack` call on WP8 and on a non-WP8 platform.